The data layer no longer builds. The document filter that, for a chosen supplier, also picks up the suppliers rebilling for it does not add their IDs to the supplier ID list. The file also references namespaces it does not need. Filtering documents by supplier should compile and keep including rebilling suppliers.

When filter.SupplierId is set, the code runs a separate query on db.Suppliers for rows with Rebilling true and RebillingFor equal to that supplier. It collects their IDs and adds them to the supplierId list, which the document predicate then checks with Contains on l.SupplierId. The query projects s.ID as plain long. The list probably holds nullable longs, to match filter.SupplierId and the document's SupplierId, so AddRange of a long[] does not type-check.

I could retype the list as List<long>, but the Contains against a probably nullable l.SupplierId would then need conversions. Casting to long? in the Select costs nothing, since EF translates it, and the predicate stays as it is. Distinct still applies before materialising. I am also dropping the Common.Model.ReportModel and DbManager.Helper usings. They look unused here, and the namespaces may be going away, which still needs a look. A test should check that filtering by a supplier returns its own documents and those of suppliers rebilling for it, but not those of suppliers with Rebilling false.